The INI reading code misreads several ordinary files. A comment line that starts with ';' is not always treated as a comment. A value that contains '=' is cut off, and a line with no '=' can throw. An empty section runs on into the next section's keys. Values in a multi-byte ANSI code page can come back cut wrongly or fail. Settings should read back exactly as written, whatever the system code page.

The comment stripping tests `index > 0`, so a ';' in the first column is kept and the whole comment line is parsed as data. Making the test `>= 0` reduces such lines to empty. The section-values listing also gets an explicit `line[0] != ';'` guard. Both readers split on every '=', so `a=b=c` yields only `b`, and a bare line throws on `sList[1]`. Splitting with a limit of two keeps everything after the first '=' as the value, and checking the length lets me skip a line that has no '=' instead of failing. In the pair reader a duplicate key still throws into the existing catch, and I keep the comment there in line with that behaviour. That reader also stops at the next header only when `kvp.Count > 0`. So a section with no pairs, or only skipped lines, carries on and collects the following section's keys. Stopping whenever `found` is set ties the stop to having entered the section.

The ANSI value helper decodes the whole buffer and then takes `Substring(0, i)`. But `i` counts bytes, not characters. In a double-byte code page the string is shorter, so the cut lands in the wrong place or is out of range. Decoding only the first `i` bytes fixes this. Tests should cover a comment at column 0, a value containing '=', a line without '=', an empty section followed by a populated one, and a multi-byte value.